When options are exported from a nested t-test parameter set, the result does not reflect the switches the user has actually set. The export hands back the stored output-options object as it stands, so flags such as the normality, Levene and permutation tests, the effect-size extras, the power figures and reproduction code can be stale or default. Saving, copying or reusing a configuration then loses the user's choices. Exporting should capture the current state of every analysis switch, so that a saved or copied configuration reproduces what the user sees. The same problem appears to affect the other analysis parameter classes.

Right now `ExportOptions` in the nested t-test parameter class is a one-liner returning `OutputOptions`. The class keeps its own boolean properties, such as `PerformNormalityTest`, `PerformLeveneTest`, `ComputeCliffsDelta`, `ShowPower` and `ShowReproductionCode`. The summary comment already says that flags set directly on this class are not written back into that object. So whatever the user toggles on the parameter never reaches the exported object. Apart from changes made directly to that shared object, the only values it carries are the ones it had at construction or after the last `ImportOptions`.

The cause is one-way synchronisation. The import side copies a fixed list of switches from the shared options into this parameter set, but nothing copies them back. Whoever consumes the export sees old values. The fix is to push each switch from the parameter properties onto `OutputOptions` right before returning it. Doing that here keeps the parameter properties as the source of truth. The alternative would be rewiring every property setter to write through to `OutputOptions`, which is a much larger change and would probably break the import path. Creating a fresh copy on each export would also change the identity contract that other callers may rely on, since the return value is the same instance. I keep returning that same instance.

The list should mirror the one `ImportOptions` reads, about forty flags here. That covers the diagnostics, the effect-size variants, Bayes factor and equivalence, power, required clusters and MDE, the ICC CI choices, the robust and bootstrap choices, the plot-data toggles, the methods section, VPC, model comparison, standardized residuals and reproduction code. I need to check the property names on the options type carefully. Still to check: any option that import reads but I miss would silently stay stale. Also, because the instance is shared, exporting now mutates an object other code may hold. That fits the summary comment, which already says changes to the shared object affect every later export.

The same one-liner pattern exists elsewhere, so I apply the same write-back in the other parameter classes: the nested one-way ANOVA, multiple t-tests, one-way and two-way ANOVA, PCA and repeated-measures ANOVA. Each gets its own field list. The nested one-way ANOVA already has a method body that just returns, so I fill it in there too. The doc comments that describe the old behaviour, including this class's remark that flags are not written back, should be revised so they no longer contradict the code.

For tests, I set each flag on a parameter to a non-default value, call `ExportOptions`, and assert every corresponding property on the result matches. I also do the reverse with a different non-default value to catch fields that happen to default correctly. A round-trip test should cover the full path: import some options, toggle flags on the parameter, export, then import into a fresh parameter and compare all flags. I also assert that the returned object is the same `OutputOptions` instance.